The partial class file for Sftp that handles opening remote streams, measuring server time difference, parallel downloads and restoring file permissions no longer builds. Members it depends on, in the enum of SFTP open flags and in the connection, settings, tracing and permission helpers, have new names in the other partial files, and this file still uses the old ones. I want it to use the current names so the component compiles again. Behaviour must not change: the same open flags, truncation and early connection check, download block size and permission restore after upload.

This file still uses members that the other partial files of Sftp have renamed. EnsureFileOpenMode builds its open flags from TransferFlags and checks its arguments with CheckFileOpenParameters. GetStream hands off to GetStreamInternal. GetServerTimeDifference starts with CheckConnectionAndLogIn and logs through Trace. The parallel download state reads connectionSettings, loginSettings and Settings from the client, and the upload transfer restores permissions with ChangeRemoteFilePermissions. The other files now use c_YTA, c_TFD, c_J7C and similar names for their fields and helpers, and the async dispatcher casts args[1] of GetStream to SftpOpenModes. So the open-flag enum is now SftpOpenModes, and this file no longer compiles against its siblings.

The fix is to point each reference at the current member, one for one. TransferFlags becomes SftpOpenModes in the out parameter, the local in GetStream and every SSH_FXF_* flag. CheckFileOpenParameters becomes CheckFileModeAndAccess, GetStreamInternal becomes OpenWriteStream, and CheckConnectionAndLogIn becomes EnsureAuthenticated. The logging call becomes c_J7C, which the other files already use with the same (TraceEventType, event, format, args) shape. connectionSettings and loginSettings become c_BXM and c_CXM, and Settings becomes c_R7E. The dispatcher passes c_R7E as the connect options, so it is the settings object and DownloadBlockSize still comes from it. ChangeRemoteFilePermissions becomes c_UUW. Some of these names are unclear, but they are what the sibling files declare, and matching them is less risky than renaming back across the whole class.

The other route would be to put the old names back as aliases or wrapper methods. That adds a second name for every member and leaves two spellings for the same thing. The renames are already made in the other files, so this file should follow them and nothing should be added.

I have to keep each call's arguments and order as they are, so nothing changes in behaviour. The switch on FileMode still sets SSH_FXF_CREAT for every mode except Open and Truncate. Create still adds TRUNC, CreateNew adds EXCL, and Append adds APPEND. The access switch still maps Read, Write and ReadWrite to their READ and WRITE bits. GetStream must still pass truncate along with the flags: the comment notes that dropping it would open a FileMode.Truncate file without clearing it. I still need to check that OpenWriteStream takes (path, SftpOpenModes, bool, AsyncOperation) in that order. Its name suggests writing, so I should also confirm that it honours READ-only flags as GetStreamInternal did. In GetServerTimeDifference, EnsureAuthenticated must still run before Path.GetTempFileName, so a disconnected client fails early without leaving a temp file behind. The logged text and its use of c_TFD as the user name stay the same.

Other places need a look too. Any other file or test that still names TransferFlags, GetStreamInternal, CheckConnectionAndLogIn or the old settings properties will break the same way. The sibling files in the same namespace have also renamed things like ShutdownSession and logger, to c_XW and c_J7C. A full build is the real check that nothing was missed.

Tests should pin down the flags that GetStream produces for each FileMode and FileAccess pair, including that Truncate still truncates and that CreateNew fails on a file that already exists. One test should check that GetServerTimeDifference throws when not connected and creates no temp file. Others should check that a parallel download on a cloned client uses the configured DownloadBlockSize, and that permissions are still restored after an upload when RestoreFileProperties is on.